Map screenshots saved from the camera come out shifted up, with the top rows of the render cut off, so the PNGs under MiniFramework/Resources/Map/Picture are misaligned. Each capture also leaves a texture behind in memory. Captures should match the full render and clean up after themselves.

The capture points the camera at a render texture, makes it active and creates a Texture2D of Screen.width by Screen.height. It then calls ReadPixels with a full-size source rect but a destination y of 20. That offset shifts the image up by 20 pixels, so the top 20 source rows never land in the texture and the bottom 20 rows of the texture are left unwritten. The only comment describes what the 20 does, not why, and no condition explains it, so it is probably a leftover tweak rather than something the map layout needs. Writing at 0, 0 fills the texture exactly from the render.

The texture is never destroyed after EncodeToPNG and File.WriteAllBytes, so every capture leaks a screen-sized texture. Calling Destroy once the bytes are written fixes that. It must come after encoding, because the texture is still needed until then. A test should capture a known scene and check that the first and last rows of the PNG match the render. It should also check that repeated captures do not grow the live texture count.